The help test mixes the authoring step and the reading step without saying why. It copies a page from the authoring location into the install folder's Hilfe directory and touches the tree's handle before selecting a node. A reader can't tell why either step is needed. Explain both steps in the test so nobody removes them by mistake.

In HilfeTests, the author form saves page 1040 under C:\MyFreeArchiv\Hilfe. The test then copies Hilfe1040.htm into Path.Combine(umgebung.Ordner, "Hilfe"), overwriting any file already there. Later, frmhilfe is created and the test reads hilfe.TreeView1.Handle into an unused local before it sets SelectedNode to the node found by Knoten for "1040". Both lines look like dead weight. The copy is the hand-off: the author writes to one place and the help program reads the page from the install folder. The handle access forces the tree's window to exist. The comment says the tree selects a node once it has its window, and then txthtmx2.Text is checked against Seite.

I only add short comments above those two statements. The behaviour of the test stays the same, so the assertions still check that the stored column matches Seite, that the written file differs from Seite, and that the help view shows Seite.